The technical cost split-up grid in the budget option details is fragile. The design-time constructor of BaseAccountCostCollectionViewModel can throw before any technical cost detail exists, so the designer breaks. At run time, a null or partial response from the technical cost split-up service, or a quantity string that is not a number, can crash loading or the parent roll-up. Reloading also keeps adding "Select All" and year entries to the projection-year dropdown. The view should load reliably, sum quantities while ignoring bad values, and show each projection-year option exactly once.

Today the parameterless design-time constructor calls GenerateColumns with _tempTechnicalCostDetail.BidBudgetYear and ProjectionYear. Nothing has fetched anything at that point, so the field is probably null and the constructor fails in the designer. The other path reads the same object after `await VMService.DataService.AccountsServiceCoreAPI.GetTechnicalCostSplitUp(request, token)`. When _isPosting is true it filters ListOfTechnicalCostSplitUp by AccountCode or ParentChartTemplateId against _nodeAccountId, and it does this without checking that either the response or the list is non-null. Further down, selectedYear and refCostYear also read _tempTechnicalCostDetail.BidBudgetYear directly.

For the design-time constructor I plan to set _accountId to string.Empty, the same way _accountViewName is already set. I will then call GetDesignTimeData instead of building columns from a detail object that does not exist. I still need to confirm that GetDesignTimeData exists in this class or its base and produces sample rows without calling services. If it does not, I will add it. I choose that over guarding GenerateColumns with null checks, because design-time data gives the designer something real to show, while guarded columns would give an empty grid at best.

For the service response, the posting filter should run only when _tempTechnicalCostDetail and ListOfTechnicalCostSplitUp are both non-null. When either is null, the method just continues with what it has. The two BidBudgetYear reads in the roll-up code become null-conditional. Together with the existing `?? 0`, that gives selectedYear = 0 and a refCostYear equal to selectedYear when there is no detail, instead of a NullReferenceException. I am not guarding every later use of the detail in this pass. Those places still need a look.

The quantity roll-up appears in three places, one over ChildBaseTechnicalSplitUp and two over ChildCostSplitup. Each uses Convert.ToDecimal on the quantity and only replaces null or whitespace with "0". Any value that is not numeric, such as "abc" or a malformed number, throws a FormatException in the middle of recursion, and the parent totals end up half updated. I will switch all three to decimal.TryParse with a fallback of 0. That treats null, empty and non-numeric text as zero in one expression. One difference: TryParse without explicit culture arguments uses the current culture, which is probably the same culture Convert.ToDecimal uses, but I should confirm that for thousands separators. I am changing all three sites together so parent and child totals follow the same rules.

For the projection-year lookup, the else branch calls ProjectionYearLookup.Cleanup(). Judging by the duplicates, Cleanup does not remove the items, so each reload adds another "Select All" and another set of years. I will keep Cleanup and call Clear right after it, with both wrapped in braces under the else. I keep Cleanup instead of replacing it because it probably releases subscriptions that Clear does not.

Tests should cover these points. Constructing the view model with no arguments must not throw. A posting load where the service returns null, or returns a detail with a null list, must finish without an exception. A parent whose children have quantities "2", "", null and "x" must end up with a Quantity equal to 2. Loading the projection years twice must leave exactly one "Select All" entry and no duplicate years.